The nearest-hit raycast helpers in LineUtils use a local variable called minDistance that actually holds an array index into the RaycastAll results, not a distance. Two of the helpers also track a real distance in minLength right beside it, so the code is easy to misread. A reader can mistake the index for a length or compare the wrong values when editing it. Please make the naming say what each value holds. How the helpers pick and return hits must not change.

Each of these helpers calls Physics.RaycastAll, walks the unsorted results and remembers the best candidate in an int that starts at -1. At the end, if that int is not -1, the helper copies rs at that position into hit and returns true, otherwise false. The int is always an index. In the first helper it is even used as rs[minDistance].distance, which reads as nonsense. In the other two, the real distance lives in minLength and the index sits next to it under a distance name. Nothing is broken, but the name invites mistakes, for example comparing minDistance against a float.

I'm going to rename the local to minIndex in all three places and leave every expression otherwise untouched. I could restructure instead: keep the RaycastHit itself rather than an index, or pull the shared loop into one helper. Either would change the control flow, and the first helper's tie rule differs from the third's. The first skips a hit whose distance is greater than or equal to the current best, so ties keep the earlier hit. The third skips only on strictly greater, so ties keep the later one. Merging the loops could quietly blur that difference. A pure rename carries no such risk.

The -1 sentinel, the hit.distance = -10 default, the except1 and maxDistance filters, the minLength start value of 10000f and the dir.magnitude cast length all stay as they are. Since the variable is local, no caller should need updating, though I'll still search for any other use of the old name. A test should pin down the current behaviour: the nearest qualifying hit is returned, each helper's tie rule holds, and the helper returns false when nothing qualifies.